The settings dialog source no longer compiles. It imports namespaces that cannot be resolved, and its call that parses the scale combo box text does not match the integer-parsing helper's signature. The dialog needs to build again so the scale setting can be applied.

The file imports LSEO_XPAD.Resources, LSEO_XPAD_Resources and ValbeRel.Tpsm. These probably do not resolve in this project. Plain string resources now seem to live in an internal static Resources class in the ValbeRel namespace, which this file can reach without a using. I'll drop the three imports rather than add stub namespaces. I still need to check that nothing in the file uses a type from ValbeRel.Tpsm; if something does, it has to be imported properly.

The scale handler calls LorleTor.Common.StringToInt(cbScale.Text, ref bRange). The overload with the flag probably declares that parameter as out, so I pass it with out. This does not change the existing flow. Per the comment, StringToInt sets bRange when the text is not an integer, the settings under if (!bRange) follow that flag, and the button's DialogResult still closes the dialog either way.

A test should check both paths. With a numeric scale the settings are written. With non-numeric text such as letters or an empty string nothing is written and the dialog still closes.